The test scene's shop character panel does not match the game. It has only two heroes, and both sit at the carousel's origin. The Next and Prev tweens turn the carousel by nothing. There is nothing at the front to detect which hero is selected, and no hero has its avatar picture. Turning the carousel and selecting a hero therefore can't be exercised. The scene needs all five heroes evenly spaced on a ring, with heroes 3 to 5 shown as "coming soon" pictures without animation. The story screen's level buttons also need distinct positions instead of all sharing one spot.

Today the builder hangs a carousel object under obj_Charpanel and gives it two DOTweenAnimation components with ids Next and Prev. Each one has IsMove on start and CompleteMove on complete, and each is registered through Set into tweenChar. It then creates hero1 and hero2 as lookattest objects. Each gets a char_ID, a SpriteRenderer, the camera as target, and two SkeletonAnimation children carrying ChangeColorSpine. Nothing sets a position, so both heroes overlap at the carousel origin. Neither tween has an end value, so a turn rotates nothing. The avt field of lookattest is never assigned, and if the shop code touches the avatar it probably hits a null.

The game shows five heroes, so the ring divides 360 degrees into steps of 72. I place hero i at local rotation minus 72 times i, applied to a vector of radius 3.5 pointing toward the viewer. I push the carousel itself 3.5 forward. That puts hero1 exactly at the panel's origin, where I add a "front" object with a trigger BoxCollider. Next turns the carousel by plus 72, which brings the hero at minus 72 (hero2) to the front. Prev turns it by minus 72, which from the start brings hero5 around. Each hero gets a BoxCollider so it can enter the trigger. Whether a Rigidbody is also needed for the trigger to fire still needs a look against how the shop detects the selection.

Heroes 3 to 5 are unreleased. In the game they are presumably a picture without a skeleton, so I build them from a "heroComing" prefab. Its lookattest has an avt SpriteRenderer child and an explicitly null skeletonAnim, and I instantiate it under the carousel. I could instead call Add<lookattest> for all five and just skip the skeletons. The prefab form keeps the coming heroes structurally distinct, which is closer to what the shop code probably expects. Instantiation appends a clone suffix to the name, so I set every hero's name back to heroN. The two real heroes now also get an avt child, because the shop code probably tweens or swaps it. Every hero's avt gets a DOTweenAnimation so that code path has something to drive.

There are edge cases. The sign convention has to line up, because if Next turned the other way the ring would select hero5 first. Heroes on the far side of the ring must not overlap the front trigger, and with a radius of 3.5 they are well clear. Because the coming heroes have null skeletonAnim and skeletonAnim_2, any shop code that assumes skeletons exist would fail, which is exactly what the scene should expose.

The story level buttons are created via Many with 60 and 43 entries, and all of them are currently stacked at one point. I spread each list along x in steps of 160 from minus 800, with y cycling through three rows by i modulo 3. Every button within a list then gets a unique anchoredPosition, and anything that hit-tests or lays them out can tell them apart.

A test should pin down several things. After building, there are five heroes named hero1 to hero5 with char_ID 0 to 4. Hero1 starts inside the front trigger. One Next turn selects char_ID 1, and one Prev turn from the start selects char_ID 4. Heroes 3 to 5 have an avt and no skeletonAnim. IsMove and CompleteMove fire around each turn. The level buttons in each list have pairwise distinct positions.